Absolute pressure units have no shared construction path, and they do not declare that they can convert to altitude. They should set themselves up as absolute pressure, with their common colour, and accept altitude as a conversion target, so that pressure-to-altitude conversion works.

Today PressureA is an abstract subclass of Unit with no constructor of its own. Nothing in it fixes the unit type to AbsolutePressure, sets the shared colour, or registers Altitude in ConversionTypes. As a result, the ConvertSpecial path toward altitude probably never gets used, because the target type is not listed as convertible. I'm adding a protected constructor that takes base, description, label, gain and round digits. It passes UnitType.AbsolutePressure, offset 0 and the colour (173, 163, 133) to the Unit base, then adds UnitType.Altitude to ConversionTypes. Putting this in the abstract base, rather than in each concrete pressure unit, keeps the registration in one place.

The Altitude base gets the mirror registration so that both directions work. PressureG gets a matching constructor but no extra conversion. The using for VelleNix.Core also goes, since Unit now lives in VelleNix.Units. Concrete PressureA subclasses need to call the new constructor, and that still needs a check. A test should confirm that a PressureA instance lists both AbsolutePressure and Altitude in its conversion types, and that a gage pressure instance does not list Altitude.